The tests for the INSS and IRPF band-table registration screens are two near-identical copies. They have already drifted apart. The INSS test checks the stored month/year and the ceiling value. The IRPF test checks the dependent deduction and the amount to deduct, but never the edited band's upper limit or the table's description. I want one shared scenario that runs against both screens. It should check the same outcomes for each: the header value is saved, the table is identified by its month/year, replacing a band updates it in place, and deleting a band touches only that table and not the other year's.

Right now there are two `Fact` tests. Each creates two yearly tables, 012024 and 012025, with two bands each. It then reopens 012024 through the search, replaces band 2, deletes band 1, and checks the database. The flow is the same in both. They differ in the form type, the control names (`lvINSS` vs `lvIRPF`, `btAddInss` vs `btAddIrpf`, `txtValorDe`/`txtValorAte`/`txtContribuicao` vs `txtValor`/`txtValorFinal`/`txtAliquota`), the header field (`txtValorTeto` vs `txtValorDep`), the foreign-key column (`id_inss` vs `id_irpf`), and the values entered. The final assertions are also different. INSS checks `ano_mes` and `Valor_Teto`. IRPF checks `deducao_dep` and `valor_deduzir` on band 2. So a regression in IRPF's `faixa_final` update, or in how IRPF records its period, could go unnoticed.

I'll turn this into a single `Theory` with one `InlineData` row per screen. The forms are separate classes with no shared interface for these controls, so I resolve the type by name from the assembly that holds `FrmCadastroBanco`, under the `folha.NET.` namespace, and create it with `Activator.CreateInstance`. I reach the controls by name through `Campo` and click buttons through `Clicar`. I still need to check whether those helpers already exist in this test class. If they don't, I'll add them, and `Campo` has to search nested containers, because the fields probably sit inside panels or tabs. I could instead introduce a common interface on the two forms, or pass lambdas per screen. Either way production code would change just for tests, or the test would get noisier. Name-based lookup keeps the forms untouched, and adding another band screen becomes one more data row.

To make the assertions uniform, I feed both screens the same values. The header value is "1518,00". Band 1 is 0–1518 at 7,5, and band 2 is 1518,01–2793,88 at 9. The replacement band 2 gets an upper limit of 2800. That lets one assertion on `faixa_final` = 2800 cover both tables. The IRPF-only `txtValorDeduzir` field has no INSS counterpart, so it drops out of the scenario. For IRPF that means the deduction column is left at whatever the form defaults to, which I should confirm still saves without error. The INSS ceiling check at 8157,41 and the IRPF 189,59 check become a single 1518 check against the column named in the data row.

For the period I switch from `ano_mes` to `descricao` = "012024". I need to confirm that both `inss` and `irpf` actually have a `descricao` column filled with the masked month/year. Otherwise the IRPF row fails for the wrong reason. The decimal value "1518,00" depends on the comma decimal culture the other tests already assume.

There are edge cases in the reflection. If a class name in the data row is mistyped, `GetType` returns Nothing and `CreateInstance` fails with an unhelpful message. An assertion that the type isn't Nothing would make that clearer. `Campo` should also fail loudly when a control name isn't found, not return Nothing. Casting to `Button` and `ListView` assumes those control types, which matches the existing fields.

The test should pin down five things for each table type. The header value is persisted. The record is identified as 012024. After the replacement and the deletion, exactly one band remains for the first table. Band 2 of that table now ends at 2800. The second year's table still has its two bands. `Limpar` runs per row on the table and its `_detalhe`, so the two theory cases stay independent.